The `AdjustControl` method in this control library still carries bug-tracker references ("Bug 25098") in its comments. These ticket numbers tell a reader nothing about the code. I want them gone so the comments describe only the behaviour. Nothing about how the control works should change.

`AdjustControl(PropertyDescriptor property)` looks up the `ControlIntegerRangeValidationAttribute` and sets `Minimum` to -1. It then sets `EnableCancel` to true and reads the `PersistentPropertyAttribute`. Bug 25098 is cited twice. It appears once as a standalone comment line above the method's explanatory comment, and once as a trailing comment on the `EnableCancel = true` assignment. The explanatory comment already says what matters: the minimum drops to -1 so that properties with a -1..# range can be edited, and zero is allowed for user-defined fields. The ticket number adds nothing a reader can act on.

I'm deleting the standalone ticket line and the trailing ticket comment. The explanatory comment stays as it is, and every statement stays unchanged. I'm not rewording the remaining comment to mention cancel support, because that would be speculation about intent. The change touches comments only, so there is no behaviour to test. A build is the only check needed.